When Batman walks off a ledge, such as the end of the docks, he drifts down very slowly. He should instead fall faster and faster the longer he is airborne. Right now falls feel floaty and wrong, and he barely drops from a height.

Velocity is rebuilt from transform.forward * PlayerForwardSpeed every frame. Gravity then takes only Gravity * Time.deltaTime off Velocity.y, and the Move call multiplies by deltaTime again. So nothing carries over from one frame to the next. Each frame's drop is Gravity*dt*dt, roughly 0.005 at 60 fps with Gravity at 20. The existing comment already admits this. I don't want Velocity itself to persist, because its horizontal part is deliberately reset to follow turning. Instead I'll keep a separate private fall speed that grows by Gravity * dt each frame while airborne and is subtracted from Velocity.y.

There is one edge case: landing. When characterController.isGrounded is true, I reset the accumulated speed and apply only one frame's pull. That small pull keeps the controller pressed to the ground so isGrounded stays reliable, and it stops the speed from piling up while standing still. A test should walk Batman off the docks edge, which is roughly 25 m south of the start, hold the input past that point, and then assert he ends well below ground, for example y < -10. The old per-frame drop could never reach that depth.